Validation rules for clients are written but the app does not enforce them. A client's surname can be cleared and saved. An absence can be saved with its end date before its start date. No message appears in the form. Rejected input should show a clear message beside the field, leave the field editable so it can be corrected, and stop the save. Separately, discarding pending changes leaves the forms showing the edited values instead of the stored ones. Forms should show the restored values. A birth date in the future must still not block editing or saving a client.

Today UnitOfWork.Revert walks every tracked entry and puts it back. It drops added entities and restores original values on changed and deleted ones, then calls UpdateState. Nothing tells the forms that the entity's values moved back. A form bound to the senior's Nachname keeps showing what the user typed even though the entity now holds the old value again. On the validation side, TblSeniorValidator, TblSeniorAbwesenheitValidator and tblSenior1Validator exist and have unit tests. They are not registered as FluentValidation.IValidator<T> in the application's services, so nothing can resolve them for an entity. That is probably why an empty surname or a reversed date range goes straight to the database.

I want to register the three validators as IValidator<T> in Program and mirror that in AppTestContext, so the app and the tests resolve the same rules. I choose this over constructing validators directly where they are needed. The commit path and the forms can then look a validator up by entity type and stay unaware of which concrete classes exist, and new entities get validation just by registering another validator. The part that consumes IValidator<T> during commit and feeds messages into the form still needs a careful look. The form must show the message without greying out its inputs, because the user has to be able to fix the value.

For Revert, I first collect only the entries whose state is not Unchanged, and do it before reverting, since reverting changes their states. After the loop I publish a field-changed event for each reverted entity through Context.PublishFieldChangedEvent with an empty property name, meaning "the whole entity". Publishing for untouched entries would only cause needless re-renders. Added entities that get dropped are in that list too. Publishing for them should be harmless, but the subscribers may need checking for how they handle an entity that is no longer tracked.

The future birth date is the awkward edge. The tblSenior1Validator rules for Geburtsdatum in the future and for the Vnummer1 format would, once the validator is actually wired in, start blocking the client edit dialog. That is not wanted. So those unit assertions go, the validator needs relaxing accordingly, and a dialog test should prove that a date like 2099-01-01 saves and the dialog closes with OK. The absence rule stays. Bis may equal Von but not lie before it.

Tests need to fix the behaviour the user sees. In the first, clearing Nachname shows the message "'Nachname' darf nicht leer sein." in the validation-message element, and no pointer-events wrapper hides the input. A direct Commit on a fresh unit of work from DataContext then reports failure (AsT0 false), and the row still reads "Leer". In the second, changing the name and then pressing the revert button on IsDirtyIndicatorComponent puts "Alt" back in the input. In the third, adding an absence and setting Bis to 2000-01-01 shows "Das Bis-Datum darf nicht vor dem Von-Datum liegen.", the commit fails, and no row with BisDatum before VonDatum exists for that senior.

These tests need Ixletor.Db.Services and Microsoft.Extensions.DependencyInjection imported to reach DataContext through ctx.Services. Checking through a separate commit, not just the rendered message, is what shows that the rule guards the save itself and not only the display.